The new-user tutorial test no longer matches what the game does after stage 1-1. The first stage's chests now hold the SwordMan Saber as well as the SwordMan Blade, and the Saber is the weapon that help step 1 later points at. The test still expects only the Blade. The suite should follow the real sequence again: both new weapons are announced in order, and the player holds the expected three weapons when the mission pointer appears. Without that, the tutorial walkthrough cannot be trusted as a regression guard.

Right now the tutorial test plays 1-1, lets the cover collect the experience, and then calls Chests("SwordMan Blade"). The Chests helper taps "allBtnObject" and, for each expected name, waits up to 600 frames for the popup body to appear. It then checks the popup's nameLab text in a separate assertion before closing it. The stage now drops a third chest, which the battle tests describe as the boss's, and a second new weapon comes with it, so the expected list needs "SwordMan Saber" after the Blade.

With two popups in a row, waiting only for the body to appear is fragile. After I tap close and run a frame, the previous popup's body, or a new one whose label is not yet set, can still be active. The name assertion could then read "SwordMan Blade" again and fail. A better fix is to make the wait condition itself require that the body is present and that nameLab equals the expected name. That way each iteration waits for its own popup, and the failure message "no new X shown" still says which weapon never appeared. The battle tests already loop over both names in the same way, so both places behave alike.

Help step 1's weapon pointer, StateTHelpStep1, takes the third weapon on the page, which should now be the Saber. That only holds if page 0 of GetUserWeapons contains exactly three weapons when the STEP1_MISSION cover shows. I'll assert that count right after waiting for the cover, with a comment that says why the Saber matters there. The step comment for stage 1-1 also needs to mention both weapons.